The framework's `Priteza.Framework.Get` accessors are moving from a namespace to a static class, so every MiroTo file that imports `Get` as a namespace stops resolving. The basket browser is one of them. It must build again, and every accessor it uses must reach exactly the object it reached before: the projects folder, the joint and tile selectors, tile favourites, and the settings that hold the sanitary layout template path. Project and media browsing, grout selection, favourites handling and sanitary layout etalons must behave exactly as they do today.

This file imports `Priteza.Framework.Get` as a namespace. It then uses bare simple names: `DocumentManager.CurrentFolderOfProjects`, `JointSelector.SelectedGrout`, `TileSelector.Favorites` and `PritezaSettings.SanitaryLayoutTemplatesPath`. The project-browse and media-browse paths work the same way. They cache `CurrentFolderOfProjects`, trim the item path to its projects folder, and show `ProjectBrowserForm`. If the dialog is not confirmed with OK, or the folder did not change, they put the cached folder back. The favourites helpers add, check, remove and save tiles on `TileSelector.Favorites`.

Once `Get` is a static class, a plain namespace import of it no longer works. The import has to become `using static Priteza.Framework.Get`. That brings `Get`'s static members into scope under their simple names. Some of those names, such as `DocumentManager`, probably match real framework types, for example `Priteza.Framework.Document.DocumentManager`. Another caller in this group reaches `Priteza.Framework.Get.DocumentManager.RecentApertures`, so `Get` clearly exposes its own `DocumentManager`. In that situation a bare `DocumentManager` is either ambiguous or binds to something I did not intend.

I have two options. I could rename members on the framework side, but that would ripple through every caller and is not what this task is about. I could also keep the bare names and trust the compiler's lookup order, but that leaves the binding unclear to anyone reading the code. I prefer to qualify each use to its intended target. The static `CurrentFolderOfProjects` lives on the `Priteza.Framework.Document.DocumentManager` type, so I write that full name at each place it is read or assigned. The selector and settings accessors belong to `Get`, so I write them as `Get.JointSelector`, `Get.TileSelector` and `Get.PritezaSettings`. That makes the target obvious and keeps them clear of any type that shares the name. I still need to confirm that `Get` as a bare identifier resolves to the framework class from this namespace, and does not pick up some other `Get`.

The folder-restore logic needs the most care. Both the initial read and the restore assignment must use the same `DocumentManager`. So must the comparison after `ShowDialog`. If one of them pointed at a different object, the cached value would be written back to the wrong place, or the "folder really changed" check would compare unrelated values. I qualify all of them identically in both the project path and the thumbnail path. I leave the cut arithmetic around `Remove` and the strict `>` guard alone, so the existing edge cases behave exactly as before. Those are a name that differs from the folder, or a path too short to trim.

The same import change has to reach the other MiroTo files that use `Get`: the project browser dialogs, the basket context handling, the QR basket, online services and preferences. Each of them needs the same qualification wherever a bare name now clashes. `TileDBManager` and `UIManager`, for example, get their full framework namespaces. I still need to check that every remaining file has been converted. I also need to confirm that no `using static` brings in a member that quietly shadows a type used elsewhere in the same file.

Tests should pin behaviour, not just the build. One test cancels the project browser and checks that `CurrentFolderOfProjects` returns to its cached value. Another confirms OK with an unchanged folder and checks the same restore. A third confirms OK after moving to a different folder and checks that the new folder is kept. Further tests should check that adding a tile to favourites twice leaves one entry, that removal works, and that the sanitary layout etalon still reads its template path from the settings.